The critical-crew panel shows the raw localization key "_CriticalMultipleCrewHungryText" instead of a readable message when several crew are hungry. Players should see a sentence giving the count, such as "3 crew are hungry". The hub test should expect that sentence, not the key.

Right now the hub test checks that hungryCrewUIItem.amountText.text equals "_CriticalMultipleCrewHungryText". That assertion locks in the bug: the UI text holds the untranslated key rather than the localized string, probably because the test setup never resolves keys through the localization layer. Related work on building buttons and placement alerts points the same way. Those buttons now get a real Text and LocalizedText so their names show, and the alert test checks for readable text, not keys. I want this assertion to expect the resolved, count-bearing message.

I compute the expected string from the hungry count the test already reads, `$"{hungry} crew are hungry"`. Then it stays right for any count in the asserted range 1 to allCrew.Count. A count of exactly one probably has its own singular key, and that path still needs a look. The test should pin both that the key is resolved and that the number appears in the text.